In the electric current data app service, local variable names are misleading. The mapped output list is called `inputDtos` even though it is output. The list of entities returned by the repository is called `query` even though it is a materialized list. Rename them so they say what they hold, matching the naming used in neighbouring services, with no change in behaviour.

`MapToGetListOutputDtosAsync` calls the base mapper and stores the result in `inputDtos`. It then loops over those DTOs, looks up each `DeviceNo` through `_electricClientRepository.GetCacheAsync`, and sets `ClientName` when a client is found. `GetAllListAsync` stores the result of `_repository.GetAllListAsync()` in `query` and passes it to the mapper. Neither name is accurate: the DTOs are outputs, and the repository result is a list of entities, not a query. That misleads anyone who reads this code next to services where `query` really is an IQueryable.

I rename them to `dtos` and `entities`. These match the mapper's own `entities` parameter, and the same names are used in sibling services such as the alert record service and the face employee service, so I follow that convention rather than invent new names. This is purely local, so there are no call sites and no signatures to update. Existing tests should pass unchanged; the one behaviour worth pinning down is that `ClientName` is still filled in from the cached client.